Building the menu scene leaves the game's persistent managers half-wired. The two capitals are bare objects. The turn-start, faction-intro, victory and score screens, the army panel and the encounter panel have no real objects behind them, and the skill trees and battle manager only get generic filler. There are also no unit type sets, no empty army, no hero skeleton, no tutorial and no objectives. So when a training or duel map loads and looks up these managers, it finds missing or meaningless references. Building scene 0 should produce the complete interface in a sensible hierarchy, so that the map scenes can run on top of it.

Right now the build sets the cross-references between the camera, MovementManager, TurnAndGame, Rozpoczecie, the music and Drzewka. After that it fills everything else flatly. Wypelnij gets the array sizes for mm and tag in one long list, so things like portretyArmii, victory texts or wprowadzenieFrakcji end up as components with no meaningful parent. Each capital is a plain Nowy<Stolica>, then filled. Drzewka and the battle manager get a bare Wypelnij. The HUD is created late, and nothing lives under it except what Wypelnij happens to put there. The map scenes find TurnAndGame with FindObjectOfType and read tag.wszystkieStolice[0] and mm.faktycznaKamera, so this scene has to hold real, correctly nested objects.

The fix is to build each interface where it belongs. I split out two helpers, one for TurnAndGame's panels and one for MovementManager's. Otherwise Buduj would grow into one unreadable block. TurnAndGame's screens (poczatekTury, wprowadzenie, victoryScreen, scoreScreeeen) hang under the game root and start inactive, with their texts and buttons as children. The score arrays are created through reflection, two per field. The faction intro texts get their three descriptions. The victory screen needs an Image, the chat needs an InputField, and the army status and encounter arrays get five slots under their own panels. The combat UI and the PrzyciskDoBoju go next to the Rozpoczecie object. I could keep extending the flat Wypelnij lists, but then the objects would not sit inside the panels that get toggled, and hiding a panel would not hide its contents.

Order matters in several places. The HUD has to exist before anything is parented to it, so I create it right after the camera wiring. The unit type sets come next, with typyGraczy and typyNeutralne both pointing at tag. They are needed by armiaZero, whose five squads start as typyGraczy.typZero, by tag.tpy and tag.neutrale, and by start.netural. PanelArmii must exist before Ruch, because mm.interfejs uses panelArmii.Interfays. It also has to exist before the trees are built, because the dark faction's tree reads the static panelArmii field. armiaZero.wpisywanieNazwy takes panelArmii.wpisywanie, which probably only gets a value from the WypelnijPod fill of the panel. That fill has to run first, and I need to check it really sets that field. The capitals come from the dedicated Stolice builder after the turn panels exist. Their zones feed start.strefa, and start.poczatekTury copies tag.poczatekTury, so Tura must run before that line.

A few smaller details. I give the victory and defeat colours explicit values. The hero skeleton gets its skill panel, inactive, under the HUD with four plus buttons. The tutorial window and the objectives' victory screen also sit under the HUD and start hidden. The skill trees move to their own builder for two players. Walka is filled under mm.UIwalki, so its pieces live inside the combat UI.

Edge cases: array sizes must stay consistent with what other code indexes. That means 5 squads and army slots, 6 player armies and hotkeys, 2 players, and 3 factions. The reflection path depends on the field names being exact, odd spellings like scoreScreeeen and przedziałyArmii included. A typo there gives a null FieldInfo at build time rather than a silent gap, which is acceptable. Every panel that should start hidden gets aktywny: false, so the first frame does not show everything at once.

A test should build the scene and then check several things. No public reference field on tag, mm, start, panelArmii or szkielet is null. The screens are inactive and parented under the root or the HUD as intended. There are exactly two capitals, each with a strefa matching start.strefa. armiaZero has five squads of typZero. Drzewka holds two trees per faction. Loading a map scene afterwards should find the managers and drop the camera onto the first capital without errors.